The main-menu tests stop at the surface and leave two flows unchecked. Nobody verifies that every level the example game holds gets a working walkthrough in the guides, and nobody verifies that the collector's-edition map button opens the map in the collector's view. Now that the example has grown to more levels and a collector's side, both should be pinned down so regressions show up.

Today the main-menu tests check that the guides open and that the map_ce_button appears once the difficulty is set, and nothing more. The example now holds a fixed set of level scenes, LevelScene.Numbers (1–6, 46, 61), and StartScenes registers each of them. That gives me something exact to compare the guides against. I will seed a profile with medals on 1–5 and 45, open the guides and collect the interactable buttons under buttons_scroll/buttons. The open buttons should be exactly "level_N" for each number, in the same order. Seeding 45 probably opens 46 and the bonus 61 through the medal rules, but I still need to look at how the guides decide which entries are open. Then I will click each button and check that level_name reads "Level N" and that the walkthrough text contains "Strategy:". The order-sensitive equality is deliberate: a missing, extra or reordered entry should fail.

For the collector's button, I will extend the existing test. I set gc.Config.IsCollection, give the profile a medal on level 6 and set the "collector_tutor_shown" flag so no tutorial gets in the way. Then I click map_ce_button, wait for MapScene and run one frame, because the view switch is probably applied after load. The assertion is that Canvas/map/content_ce is active.